The attachment pairing service's read and save calls now take a cancellation token, so the embedded-attachment sync code that records Jira/TFS attachment pairs no longer builds. It needs to compile and keep recording pairs exactly as it does today.

This code runs inside a synchronous lambda. It loads the existing pairing list for the Jira issue with GetPairing, appends a new AttachmentPair that matches the Jira attachment id to the TFS attachment found by file name, and writes the whole list back with SavePairing. Both calls are blocked on through SynchronouslyGetResult. Now that both methods require a CancellationToken, the old two- and three-argument calls fail to compile.

The surrounding code has no token to pass on. Adding one to every caller up the chain would be a much wider change, and the blocking call style would get little from it. So I pass CancellationToken.None, which probably keeps the current behaviour. The sibling async path and the TFS uploader get the same treatment.

Tests should check that the pair is still appended and the full list saved with the issue key and profile.